The delivery list tool has two problems after it zips up the staging folder. It reports success, but the dialog does not close with an OK result, so the caller cannot tell the list was created. Each selected file is also copied to the wrong destination. Both should work correctly.

After `ZipHelper.CreateZip` succeeds, the form shows the "传送单生成完成" message box and then leaves `DialogResult` unset. A caller that uses ShowDialog, such as the new office-tool test harness whose `Show` returns the result, cannot tell success from cancel. I will set `DialogResult = DialogResult.OK` right after the message. The exception path leaves the result alone. When I copy each existing local file into the staging folder, the target is built with `PathHelper.CombineDirectory(path, fileName)`. That treats the file name as a folder, which probably produces a trailing separator or a directory path for a file target. Switching to `CombineFileName` gives a proper file path for `FileHelper.CopyFile`.

The `Offices` namespace has also moved from DccCore to DccShare, so the using directive has to follow it. A test should run the form end to end and pin down two things: the dialog returns OK, and the zip contains each selected file under its own name.